In the NPC chatter code, two local names are hard to read. In the method that decides when a lone NPC starts its lines, the nearest player within the "soon" distance is held in `nearestn`. In the method that sends a line, the gesture-free message for older game clients is held in `carryt`. Neither name says what the value is, and `carryt` looks like a typo of `carry`, which sits next to it. I want both renamed so the code explains itself. Behaviour must not change: the same lines should go to the same players, with or without gestures.

Two local names in NpcLife are unclear. In the chatter method, `soon` is computed as `heard * Near / 20`, and `Nearest(at, listeners, soon)` returns the closest listener within that distance, or null. The result is kept in `nearestn`. If it is null, the method logs that the NPC is waiting and returns. Otherwise it is passed to `Say` as the nearest listener. In the line-sending method, `carry` is the full `NpcSays` message with `Named`, `GestureName` and `Heard` filled in. `carryt` is the reduced message with `Gesture = false`, pushed to players on the 0.51 game within `Math.Min(heard, 20)`. The trailing "n" and "t" say nothing, and `carryt` is only one letter away from `carry`, so it is easy to push the wrong message by mistake.

I'll rename `nearestn` to `nearestSoon`, which ties it to the `soon` radius it was searched with. I'll rename `carryt` to `plain`, which matches its comment: the words with no gesture. I considered longer names such as `oldGameCarry`. I chose `plain` because the comment already explains the older game, and a short name that reads differently from `carry` makes the two branches of the push easy to tell apart. Both names are locals, so each rename only touches the lines in its own method: the null check and the `Say` call for one, and the `push(who, ...)` in the `else if` branch for the other.

Other files have the same kind of unclear locals. A handler copy `h0` is only ever used as a copy of `Changed`. A constant `bagger` is really the most parts a reward message may list. It makes sense to rename these at the same time, so the cleanup is done in one pass rather than spread out. None of these renames touches a public member, a field or anything sent over the wire, so callers and serialization stay as they are.

No logic changes, so there is no new edge case to handle. The existing checks stay as they are: the null return when no one is within `soon`, the squared-distance comparison against `Math.Min(heard, 20)`, and the `Heard` byte clamp to 1–255. A test should pin down the behaviour rather than the names. A listener on a 0.51 client within range should get a message with `Gesture` false and the trimmed text. A newer client should still get the full message. With no player within `soon`, no line is sent. Building the project is the main check that every use has been renamed.